Several call sites that run action handlers, such as the invoice image loads here, pass named arguments that do not match the parameter names the handler APIs declare. The project should build again, and each call should keep its current behaviour and read clearly about what its flag does.

In this file, both calls to ExecuteActionHandlerAsync pass `isUsingBackgroundConnection: true` and a `finishedCallback` lambda that branches on `ActionHandlerOutcome.Success`. In C#, a named argument must match a declared parameter name. The declaration probably uses `showHud` and `completion` now, so these calls no longer bind. I could switch to positional arguments, since other callers already pass `true, outcome => ...`. Named arguments still say more about what the `true` means, so I will keep them and rename them to `showHud` and `completion`. Renaming the method's parameters back would instead break every caller that already matches. The value `true` and the callback body stay as they are.

The same mismatch is probably present elsewhere. Other viewmodels pass `isBlocker: true`, and the barcode and order-validate `Initialize` calls use stale names such as `productId`, `completionHandler` and `digitalAssetQuantity`. All of these need to be aligned in the same pass. The real check is that the solution compiles. A test should also confirm that the invoice image load still sets the image and runs the completion on success.